Duplicate removal treats lines as equal when one merely contains the other. "ab" and "a" count as duplicates, and an empty line matches every line, so real content is thrown away. The result also depends on the order of comparison: "ab" against "a" matches, but "a" against "ab" does not, so grouping with Distinct is unreliable. Lines should count as duplicates only when they are the same line as a whole, under whatever case and whitespace options are ticked.

Right now every branch of the comparer calls Regex.IsMatch(x, Regex.Escape(y)), either on the raw strings or on copies with whitespace stripped or collapsed. That pattern is unanchored, so it succeeds whenever the escaped y appears anywhere inside x. That is substring search, not equality. It is one-directional, it matches any x when y is empty, and after the IgnoreAllSpace stripping, a short line like "Hallo" would match a longer line that contains it. This is the cause of both the lost lines and the asymmetry.

I'm keeping the regex form and anchoring the escaped pattern with \A at the start and \z at the end, in the plain check, the IgnoreCase check and the three whitespace branches. Switching to string.Equals with a StringComparison would work for the first two branches. Anchoring instead keeps every branch in the same shape and leaves the existing whitespace rewriting as it is. I use \z rather than $ because $ also matches just before a trailing newline, so "a\n" would still equal "a". Regex.Escape stays, so characters like "!" or "." in a line are still taken literally. With both ends anchored, the check is symmetric, and an empty y only matches an empty x, or a blank x under IgnoreLeadingTrailingSpace or IgnoreAllSpace.

The comments that describe a substring match need rewording, including the one in the form's RemoveDublicatesButton_Click, which says zero options means an exact substring match. Tests should pin down the following:
- The comparer says false for ("ab","a") and for ("a","ab").
- Distinct with IgnoreCase keeps the first of each group.
- Each option keeps lines that merely contain another line, such as "Hallo" beside "Hallo World!".
- Empty lines collapse only with other empty lines.